The `PrepareOrCorrectPeps` method in the search code has a misspelled parameter, `halfdecoyy`, which sits next to `correcty` and reads like a typo. I want it renamed to a clear plural that says it holds half-decoy flags, so the signature is easier to read. Behavior must stay exactly the same.

`PrepareOrCorrectPeps` takes `ICollection<bool> halfdecoyy`. Inside the method, for each identification it adds the result of `IsHighestScoringHalfDecoy(i)` to that collection, alongside `correcty`. The doubled "y" carries no meaning and reads like a slip. Renaming the parameter to `halfdecoys` makes it say what it holds: one half-decoy flag per identification. I'm leaving `correcty` alone to keep this a one-word fix, though it has the same oddity.

The method is private static, so all of its callers are inside the same class. Probably none use named arguments, but a quick search for `halfdecoyy:` is worth doing before renaming. The only use inside the method is the `Add` call, and it has to change with the parameter. Since only an identifier changes, there is no behavior to pin with a new test. Existing tests and a clean build are the check.